The brute-force collision system sends wrong hits to collision handlers. Inside a single list, such as the evil raiders, a collider can be tested against itself and get a self-hit. A handler can also receive a result whose CollisionInfo1 describes the other collider. Every handler should see itself first and hear only about pairs that actually touch, so gameplay reacts to real contacts.

Two things go wrong. In DetectCollisionInternal2, which handles a list checked against itself, the inner loop starts at j = i. Each collider is therefore paired with itself, and two overlapping spheres always touch. The comment there pushes the job of rejecting that pair onto predicates like same-faction rules, which is fragile. Starting at i + 1 still visits every unordered pair once and drops the self-pair entirely, so that is better than adding a guard. The second problem is in both internal loops: before calling detect_ele's handler, the code swaps CollisionInfo1 and CollisionInfo2 and never swaps them back. The old comment says Detect reassigns both slots before the next use. I would rather not depend on that, since it probably doesn't hold on every path. Swapping back right after the handler returns keeps CollisionInfo1 on list_ele for the rest of the iteration, and that costs almost nothing. I need to update both comments to match.

A test should build a ship and two evil raiders in a row with radius 1. The ship touches only the near raider, and the near raider touches the far one. Each handler logs its result as CollisionInfo1 name, then CollisionInfo2 name. After one DetectCollision, the log should hold ship/near in both orders twice each, one per faction pass. It should hold the raider pair once in each order and no self-pair. Sorting the log makes the result independent of iteration order.